When the image-loading code checks the result of creating a new image, it compares against the bare numbers 0 and 34u. Nobody reading it can tell that these mean "success" and "unsupported file format." Please make these checks state their meaning, the way other result checks in the project already do. Behaviour must not change, including the separate uint.MaxValue case.

Right now, in both paths that open an image (replacing an image already shown after the user confirms, and loading the first image), the result of mainController.CreateNewImage is tested against the literals 0 and 34u. On 0 the app initializes. In the replace path it also refits and sets white balance. On 34u it shows STR_ERR_MESSAGE2 and returns false, and the first-load path also clears fExistImage. uint.MaxValue is the controller's own multiple-exposure refusal. The magic numbers hide which is which and make it easy for the two paths to drift apart.

The DPPGENZO class already provides S_OK, and the controller compares against DPPGENZO.S_OK, so I'll use that. I'll also use its E_FILE_FORMAT constant for 34. I'm probably safest checking that it is really 34 and of type uint before swapping it in, so the comparisons stay identical. I leave uint.MaxValue alone, since it isn't a library code. This fits the wider cleanup that names other literals such as UCS_READ and the HSL input types. A test should confirm each path still reacts the same way to success, to a format error and to the MaxValue refusal.